The automation runner that executes API calls from a script file is hard to read. A local variable holding the file's JSON is named with a misspelling. The result is kept as an int and cast back and forth to the ReturnCode enum. The parameter of the execution helper repeats the misspelling. This is part of a wider naming cleanup, and behaviour must stay exactly the same.

RunApisFromFile reads the automation file into a string called aipContent. It parses that string and pulls out the "apiServices" array, matched case-insensitively. It then stores the outcome of ExecuteAPIs2 in an int built from (int)ReturnCode.Success or (int)ReturnCode.UnspecifiedError, and casts it back with (ReturnCode) on return. The round trip through int serves no purpose, since the method already returns ReturnCode. Typing the local as ReturnCode removes both casts and lets the compiler check every assignment. I also rename the string to scriptJson and the ExecuteAPIs2 parameter to apiServices, so the misspelled "aip" is gone.

The risk is the branches I'm not rewriting: the empty-path check, the missing-file path and the catch block. They probably also assign returnCode or return a code directly. Any place that still writes an int literal or an (int) cast into returnCode will stop compiling unless its value is a constant zero, so I need to check each branch and give it the matching enum value. The compiler's definite-assignment check will also flag any path that reaches the final return without setting returnCode. Tests should pin down three things: Success when every API runs, UnspecifiedError when ExecuteAPIs2 returns false, and the existing code for an empty path or malformed JSON. Renaming a private parameter changes no callers.